Every payment plugin registers its settings under its own names for the same concepts. The release date, terminal IP, main port, timeout, POS or clerk number and connection type each appear under several different keys depending on the plugin: ReleaseDate, DateLabel, Ip, IpAddress, UTGHostIP, Port, UTGPort, and so on. Code that reads a common setting across plugins therefore has to know each plugin's private name. I want the VivaCY plugin, like the others, to register its settings under one shared vocabulary of setting keys, so the same concept has the same key everywhere.

The VivaCY settings factory currently registers its read-only release date under SettingType.ReleaseDate. The terminal address uses IpAddress, the TCP port Port, and the timeout Timeout. The number sent as the "R" field is EcrNo and the operator number sent as "H" is OperatorNo. The Telsarel, RenbeNor and SytaRen plugins are moving to one common set of keys: Released, IPAddress, MainPort, TimeoutValue, OperatorID. The Telsarel clerk ID, a numeric POS/clerk identifier, goes to OperatorID. VivaCY has to follow, or it ends up with keys no other plugin uses. It may even fail to compile if the old enum members are dropped.

I am keeping each setting's description, value, default, type and validator exactly as they are and changing only the key. The date setting already uses DataType.Date and the ints use DataType.Int, so no type changes are needed here. The one mapping that takes thought is EcrNo. The ECR/POS number goes to POSId, and OperatorNo goes to OperatorID, which keeps the two distinct. I could have collapsed them the way Telsarel's clerk ID becomes OperatorID, but here they are separate fields in the request.

Everything in this plugin that reads these settings still needs to switch to the new keys. That probably includes the DAL, which reads the timeout and port when it builds its TCP client, and the request builder, which fills the "R" and "H" fields. Otherwise the lookups will miss. A test should build the settings and assert that each new key exists with the same default as before: "127.0.0.1", 4000, 90, the string "0001" with its leading zeros kept, and 117963.